The Mickey admin form no longer builds against the current shared Common library. It still uses the old return-code constants, the old object-type value for item queries, and an old qualified path to the activities form, and these no longer resolve. Other admin forms are being moved to the library's current names in the same pass. The form needs to build again with no change in what it does. Failures still stop the run, warnings still show the error dialog and carry on, and the query still returns the same items, so admin tools keep working.

This form checks return codes in several places: the query routine that fills the item list, the routine that gets and creates a new CI version, and the test email request. Each check compares the return code against `Common.Constants.cintMAX_RC_OK`. If the code is above it, the form shows the error, unless a failed create is a CIS045E duplicate. Where there is a second threshold, it also returns early when the code is above `cintMAX_RC_SAVEWARNING`. The item query builds a `CIQuery` with `CIObjectType.CI`, and the audit button opens `Diary.Form_Activities.DisplayConnections()`. None of these names compile against the updated Common library, which now exposes `Common.RC_OK`, `Common.RC_WARNING`, and an object-type enum in which `NonVersionable` takes the place of the old CI value.

The fix is a rename, and it should be nothing more. I'm keeping every comparison in the same shape: `>` against the OK threshold to decide whether to show the error, and `>` against the warning threshold to decide whether to return. That keeps the flow the comments describe. Codes between the two thresholds show the dialog and then fall through to the Integer default of 0, so the caller treats them as success. The duplicate check, which looks for CIS045E in the second-to-last error under a Count > 1 guard, keeps working as it does now. I still need to confirm in the library that `RC_OK` and `RC_WARNING` carry the same values as the old maximum-OK and maximum-save-warning constants. If they don't, every threshold here shifts. The comment above the query check still names the old constants. The meaning holds, but the wording is stale, and I may tidy it later.

For the object type I'm choosing `NonVersionable` and not `Stem` or `Version`. The reports form now maps `NonVersionable` to "CI", where the old `CI` value used to map, and it has dropped the old `Item` case. That points to `NonVersionable` as the direct successor for a query over plain items filtered by `O$CITYPE`. The bulk updater makes the same move for its non-version reason rule. Even so, I want to check that the query still returns the same set. Looping over the results from 1 to Count should not care.

The qualifier on `Form_Activities` goes. Probably the form now lives in this project's namespace, or the namespace is imported, so the bare name resolves. That still needs a look, because a second `Form_Activities` in scope could bind to the wrong type.

Other files need matching updates under the same library change, and they are being done alongside this one. The reports form moves from `Find` to `GetSubset_InSection` and from `FileToFile` to `SelfField`. The main admin form's cache-sync query, the bulk updater's reason rules, and the access list entry form's field-type and profile-class names change too. Any other callers of the old constants or enum values across the project will need the same treatment before the build is clean.

A test should pin down the threshold behaviour. A return code at or below `RC_OK` must skip the dialog. A code above it but not above `RC_WARNING` must show the dialog and still report success. A code above `RC_WARNING` must return that code. For the version path, a CIS045E duplicate must be logged without the dialog. The item query should also be checked to return the same items for a known item type as before.